In the Zenlalio.Modulfeld code that extends rails with new modules, the calls that re-merge a rail's segments after new ones are appended refer to Dachzeichnung.Strecke.bildeStrecken by a bare, partly qualified name. Inside this namespace that name does not reliably resolve to the intended Galnelio helper, which probably breaks the build or risks binding to the wrong type. These references should point unambiguously at the intended segment-merging routine, so the code compiles cleanly and rails keep being merged exactly as before.

Right now, when a module is added next to an existing rail, the code appends new segments with AddRange. For the X direction, on the link and right sides, the segments come from GestellsystemFunktionen.streckenSetzenX and go into Strecken. For the Y direction, on top and bottom, they come from streckenSetzenY and go into Strecken_Dk. The code then passes the list back through Dachzeichnung.Strecke.bildeStrecken so the reused rail's segments are recombined. That name is written relative to wherever the compiler starts looking. Because we sit inside Namespace Zenlalio.Modulfeld, VB searches the enclosing namespaces first. If anything named Dachzeichnung is reachable along that path, the bare reference is ambiguous or binds to the wrong thing. I still need to check which competing symbol triggers this.

I'll qualify all four call sites as Galnelio.Dachzeichnung.Strecke.bildeStrecken. I could add an Imports alias at the top of the file instead, but that changes lookup for the whole file and hides the intent. Qualifying just these calls keeps the fix local and makes the target obvious to a reader. If Galnelio itself were shadowed from here, a Global. prefix would be needed. Whether it is shadowed is worth a quick check. All four sites have to change together, or one left unqualified will still fail.

The same cleanup pass makes both For Each loop variables in Zweilagig an explicit KeyValuePair(Of Double, List(Of Strecke)) and drops an unused UebersichtBereiche property in TRICFboxOstWestAufstaenderung. Those don't affect this file. What a test should pin down is that the project builds and that behavior is unchanged. Adding a module beside an existing rail on each of the four sides should still produce the same merged segment list from bildeStrecken as before.